The Tm Calling analysis view does not take part in the application's notification mechanism, so it misses notifications that should reach it while the analysis is open. It should receive and react to them, so that it stays current with the rest of the module as it is being reworked.

Today TmCallingView is a UserControl that implements only ITmCallingView. Anything that dispatches notifications to receivers therefore never reaches it. The view also imports the UserSettings namespace, and that import probably becomes unused in this rework; a sibling file drops the same import. I make the view implement INotificationsReceiver directly. I prefer that to having the presenter catch notifications and forward them, because the receiver contract already exists and a forwarding layer would only duplicate it. I still need to check which members the interface requires, implement them in the view, and confirm how receivers get registered, whether by the framework or explicitly when the SmartPart is created.

Two edge cases need care. A notification may arrive before the model is set, and one may arrive after the view is disposed; both must be handled without failing. A test should confirm that an open Tm Calling view receives a dispatched notification and that the dispatcher no longer reaches it once it is closed.